In the 命格 淬炼 cost display, the local variables that hold the 顿悟点 cost and its color are named after 道心 (daoXin). The value actually comes from GetCuiLianDunWuDianCost and is compared against player.DunWuDian. The misleading names make the code confusing to read and maintain. They should describe what they hold, and the displayed text and behavior should stay exactly the same.

Right now the update method computes the cost with mingGeItem.GetCuiLianDunWuDianCost() and stores it in daoXinCost. It turns daoXinColor red when the cost exceeds player.DunWuDian, and builds costText ending in "顿悟点". Everything here concerns 顿悟点, so the "daoXin" prefix is a leftover mislabel. It invites confusion with the real 道心 checks, such as ValidateMingGeDaoXin used elsewhere in the UI. This is part of a wider cleanup of vague or wrong local names across the UI classes, like result1/2/3, s, and dogeText.

I'm renaming the two locals to dunWuDianCost and dunWuDianColor, matching the getter and the player property. Nothing else changes: the same strict greater-than comparison, the same default green, and the same string concatenation order. Both variables are method-local, so no other references need updating. There is no behavioral change to test. A quick check that the cost text still shows the correct number and turns red only when the cost exceeds player.DunWuDian is enough.